The Set_Appserver method, on both the class and its interface, takes two parameters called valueA and valueB, and the stored fields have the same vague names. Callers can't tell which argument is the host and which is the port without reading ServiceWrapper. The parameters and fields should be renamed so the API says what it expects. Behavior and argument order stay the same.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It aborts any existing channel and builds a ServiceWrapper<IAppServerWcfService> from them. InicializaServer replays the same two fields on reconnect, so the login retry reuses the endpoint. The order passed to ServiceWrapper, first then second, is what makes the first a host and the second a port. Nothing in the signature says so, and the interface declaration carries the same opaque names.

I'm doing a pure rename to host and port for the parameters and to g_host and g_port for the fields. The interface method gets the same names so its documentation and IntelliSense match. I'm not changing the types to something like an int port or a Uri. That would ripple into ServiceWrapper and every caller, and I want zero behavior change here. Positional callers are unaffected because the order is untouched. Any caller using named arguments (valueA: ...) will break and probably needs a search. COM clients binding by name might also notice, which is worth checking. A test should only confirm that Set_Appserver still hands the first argument to ServiceWrapper as the host and the second as the port, and that InicializaServer reconnects with those stored values.